GSV cycles are currently found and combined one talker at a time. A receiver that tracks several constellations sends GPGSV, GLGSV, GAGSV and similar sentences in the same epoch, often interleaved. Each talker then gives its own separate cycle, so no consumer ever sees the whole sky at once. One cycle per epoch is wanted, covering the GSV sentences of every talker. It should hold all satellites, each with its own talker and system, and the satellites-in-view counts of all talkers added together. It should count as complete only when each talker's sentences run 1..n of n.

Today the collector keeps one list of sentences per talker. A sentence 1 starts a new list, a gap drops the list, and when sentence n of n arrives the collector hands back that talker's sentences on their own. CreateCycle then takes the talker, type, number of messages and satellites in view from the first sentence. It marks the result complete only if every sentence has the same talker, Messages equals the number of sentences, and MessageNr counts up from 1. So a GP run and a GL run from one epoch come out as two cycles, and combining them would fail the completeness check anyway, because the talker differs and Messages no longer matches the sentence count.

The real unit is the epoch, not the talker. I could keep the per-talker lists and merge them afterwards, but the collector cannot know which talkers to expect or when the last one has finished. What marks the end of an epoch's GSV block is what comes after it. So I will collect one run of GSV sentences regardless of talker and end it in three cases. The first is the next valid sentence that is not a GSV. The second is a GSV that is sentence 1 of a talker already in the run, which means a new epoch with no other sentence in between. The third is an explicit End call for the end of the input. Invalid sentences are ignored instead of ending anything. This means Add has to take sentences of every type. The caller therefore needs changing: it should pass GSV sentences to Add, call End for any other type, and send the resulting cycle before it broadcasts the sentence that ended the run. It also has to call End when a file wraps around and when the active input closes. Otherwise the last epoch's run stays buffered.

The completeness rule becomes a shared check that both the collector and CreateCycle use. Every sentence must be valid. For each talker, its sentences in order must start at 1 and go up by one, with other talkers' sentences allowed in between, and Messages must not change within a talker's part. Each talker must end with MessageNr equal to Messages, and the run must be non-empty. A run that fails the check is dropped whole, because a broken part makes the epoch's sky incomplete.

In CreateCycle, the first sentence of each talker adds that talker's Messages and InView to the totals. The last sentence of each talker adds its MessageNr. For a complete single talker this still gives Messages and MessageNr of n and n, as before. Satellites keep sentence order, so interleaved talkers stay interleaved, and each satellite keeps its own talker and system. The cycle's talker and type come from the first sentence. The error is the first nonzero one, and the checksum is the last sentence's.

Edge cases I want covered are listed here. A run whose first sentence for some talker is not 1 is incomplete. A repeated sentence 1 ends the previous run and starts the next one with that sentence. End with nothing collected returns null. A lone non-GSV sentence with no run also returns null.

The test should push five interleaved sentences from GP, GL and GA. None of them should give a cycle. The following GNGSA should return exactly those five sentences in order. A GGA after that and a bare End should both return null. The combined object should be valid and complete, with 5 messages, MessageNr 5, 7 + 5 + 3 satellites in view and seven in use. Its satellite PRNs should come in sentence order, each with the right talker.